Certificate checking results are built with hard-coded status strings such as "NOT_DEFINED", "FAILED" and "OK", and with bare numeric message codes such as 31, 50 and 60. Typos go unnoticed, and the meaning of a code is unclear at the call site. Every checking result should use one shared, named set of statuses and message codes.

The default constructor of CertificateCheckingResult sets IssuerValid, AuthorityValid, ExpirationValid and RevocationValid to a new ItemCheckingResult built from the literal "NOT_DEFINED". The same pattern runs through the checker code: the chain helper, the templates class, the authority validator and the Kalkan CRL check all pass status strings or magic numbers directly. The chain helper uses 20, 21, 40, 50 and 51, and the templates use 60. If a single literal is mistyped, comparisons against the status quietly fail. I am moving everything onto StatusCodes from the Checking namespace, and onto MessageCodesRepository for the numbers. I could give each file its own local constants, but that would scatter the definitions again.

In this file the only change is to use StatusCodes.NOT_DEFINED in the four initialisers. This assumes that constant exists and keeps the same value that readers of the status expect. If this file has no using for com.aldalin.brasalor.CryptoCore.Checking, it probably needs one, as the helper and templates files do. A test should check that a freshly built CertificateCheckingResult reports NOT_DEFINED on all four items.